On machines in the energy-management family that have two batteries, the battery info reports the second battery with the same condition as the main one. If the main battery is healthy and the second is failing, the second still shows as healthy. Users and support staff rely on this to decide which battery to replace, so each battery's condition needs to reflect its own state from the vendor library. The test for this family should also cover a two-battery machine, not just a single battery.

The battery data-access code builds one entry per Win32_Battery instance and sets each Condition from the vendor library's BInformation flags. For index 1 it checks BAT_FAILURE and then MAIN_BAT_BAD. The branch for the second battery also checks MAIN_BAT_BAD when it decides whether to report Red. SECOND_BAT_BAD is never read, and a comment in the code already admits that the second battery copies the main battery's state. The fix is to read SECOND_BAT_BAD in the second battery's Red check and to rewrite the comment so it states the intended mapping. The other checks in that branch, such as RecommendedToReplace, probably need a look to confirm they already use the second battery's own flags.

The current test supplies only one Win32_Battery instance and one battery entry in battery.xml, and it calls Single(). That setup cannot catch the copying bug. I'm adding a second instance, BAT1, which has no EstimatedChargeRemaining. battery.xml gets two entries: index 1 Green and index 2 Red. I chose opposite states on purpose: if the second battery still followed the main one, it would come out Green and the test would fail.

The test should check BatteryNo and Condition together, in order, and expect "main:Green" then "second:Red". That confirms both the labelling and the per-battery state. The "80 %" AtualCharge check moves to batteries[0]. The genuine="false" case still writes a single battery in the xml, but Win32_Battery now returns two instances. That case therefore reads [0] instead of Single() and still expects NotEvritraEquipment.